Gnomes near a bot make it think it is in danger. The bot's threat check counts them the same as real threats, so it reacts to creatures that should not matter. Gnomes should never count toward this danger check, whatever their distance, aggression or target.

Inside BotBrain, the method loops over KnownThreats() and returns true if any threat qualifies. A threat qualifies when its Rule is not ThreatRule.Harmless or it is Aggressive, and in addition it is closer than 5 m. An aggressive threat also qualifies if it targets _bot.Avatar or is within 12 m. A gnome that matches any of these makes the bot feel endangered. The cause is that gnomes are not handled separately anywhere in this check.

The simplest fix is to skip gnomes at the start of the condition with an IsGnome(item) guard. I need to confirm that helper exists and identifies gnomes correctly. I could instead reclassify gnomes as harmless in the threat rules. But an aggressive gnome would still pass through the Aggressive branch, and changing the rules might affect other systems. Excluding them here is local and complete.

A test should check that a gnome within 5 m, or one targeting the bot, no longer triggers true. A non-gnome threat under the same conditions must still trigger.